Removing a product from the cart leaves its gifts behind. The gift map is keyed by gift ID, not product ID, so those gifts stay in the cart. Seckill prices are also recorded wrongly: when a product already has a seckill entry, its seckill ID gets overwritten with 1. Both problems corrupt the cart's contents and pricing.

Right now, DeleteProduct calls CartGifts.Remove(productID). CartGifts probably maps a gift ID to the product that earned it: its Key is the gift and its Value is the product. So the remove call looks up the wrong key. It either does nothing or drops an unrelated gift whose ID happens to match the product ID. The fix is to find every entry whose Value equals productID and remove each of those keys. I need to take a ToList snapshot first, because removing entries from a dictionary while enumerating it throws. A product can carry more than one gift, and the snapshot handles that too.

The second bug is in the seckill setter. When the key already exists, it assigns the literal 1 instead of secKillId, so any later lookup of the seckill by ID gets the wrong one. I still need to look at the else branch to confirm it stores secKillId.

Tests should cover three things. Deleting a product with two gifts removes both gifts. Deleting it leaves gifts belonging to other products alone. Re-adding a product under a new seckill stores the new secKillId.